The state machine flattening and style loading code needs more from a port than it offers today. It must be able to create a port with object initializers (no constructor arguments) and read or set the port's owning block. It also needs a port to carry editor details: whether it is hidden, its drawing colour, and what the editor knows of its kind. Without these, that code cannot build or move ports between containers.

Today a Connection is built only through its constructors, and the shortest one still takes a name. The block a port belongs to is reached through the Block property. Blocks and links now have an Owner property, and blocks an Info property (a BlockInfo), and the flattening code builds ports the same way: with object initializers, setting name, type and owner. So Connection needs a parameterless constructor. I chain it to this(null), which gives the same defaults as the one-argument constructor: Input type, no block.

Owner should not get its own field. Keeping a second one beside m_Block would let the two drift apart, so Owner just forwards to Block, and setting it goes through Block's existing setter. Hidden, Color (0xAARRGGBB, which the link styles read) and Info are plain auto-properties. Info stays null for a plain port. A test should check that setting Owner and reading Block give the same object in both directions, and that new Connection() has a null name and Input type.